Topics are linked to the wrong device when two devices share the same device name, serial port and protocol file but sit at different IP addresses. Every such topic gets the link flag of the first of those devices in the list, so data from the second device is attributed to the first. Topics should only take the flag of a device whose IP address also matches.

Right now the method numbers every device in DeviceList starting at 1000. It then walks the topics and gives each one the LinkFlagSDOffset of the first device where DeviceName, SerialNo and ProtocolName all equal the topic's values, stopping at that first hit. Those three fields don't tell networked devices apart. Two devices at different NetIP values can share a name, port and protocol file, and then the loop always stops at the earlier one. The same three-field match also appears in a second loop further down the file. Both places need the extra condition, or the two paths will link topics differently.

The fix is to add Dev.NetIP == Tp.NetIP to both matches and to update the summary so it lists the IP address. I'm keeping the first-match-and-break shape rather than building a keyed lookup, because the change stays small and the fall-through behaviour is kept: a topic with no matching device keeps its old value. That fall-through also has an edge case. If topics and devices don't fill NetIP the same way, for example null on one side and an empty string on the other, topics that matched before will stop matching and quietly keep stale flags. That probably needs a look at where both objects are loaded.

A test should cover two devices that differ only in NetIP and check that each topic gets its own device's flag. It should also check that serial-only devices with equal NetIP values still match, and that a topic with no matching device keeps its old value.